The terminal flex-list adapter and its sibling adapters are hard to read and maintain. Key members have unclear names: the shared component adapter base, the object-class override, the object-class catalogue, the parent project and circuit accessors, and the inner and outer connector property descriptors. The cable adapter still derives from a different component base and overrides `Class` instead. Every adapter should use one consistent, readable set of names for these shared members, so that subclass authors override `ObjectClass` and read `ObjectClasses`. Behaviour, property lookup and output must not change.

The terminal adapter derives from a component adapter base with an unclear name. It reports its class through an override with an unclear name that returns an entry from an equally unclear catalogue on `FlexListAdapterBase`. Its `TerminalStrip` getter, the property-value branches and the connector cache all reach the parent project and the parent circuit through two more opaque members. The project is tried first, and the circuit is used only when there is no project. The inner and outer connector property descriptors on `FlexListAdapterBase.Properties` carry the same opaque names as this class's own connector fields, `_f4c3f_` and `_f4c40_`. So `Properties._f4c40_` and the field `_f4c40_` sit side by side in the same condition. That makes the external-connector branch very easy to misread.

The sibling adapters have the same problem, and they are not even consistent with one another. The terminal-strip and conduction-line adapters use the opaque names. The cable adapter derives from `ComponentToFlexListAdapter`, overrides `Class`, reads `FlexListAdapterBase.Classes` and takes a `FlexListSelectParam`. I want a single vocabulary across all of them. The base is `FTComponentToFlexListAdapter`, and the override is `ObjectClass`, backed by `ObjectClasses`. The parent accessors become `ParentProject` and `ParentCircuit`. The descriptors become `InternalConnector` and `ExternalConnector`, and the sub-object query is `FlexListObjectClassQuery`. The conduction-line adapter already reads `ParentProject`, which shows which name has already spread.

I considered only adding readable aliases next to the old members, which would keep the rest of the code compiling. I reject that because it leaves two names for each concept, and overrides cannot be aliased cleanly: a subclass must override exactly one property. A real rename across the base and every adapter is cleaner. It does mean every subclass and every caller of these members has to change together. I still need to check the base classes and any other adapters or callers for remaining references.

In this file the work is mechanical. I change the base type and the `ObjectClass` override, and I replace each parent-project and parent-circuit reference in `TerminalStrip`, `GetPropertyValue` and the connector cache. The nested component adapters for the internal and external components must be built from the renamed base with `ParentProject`. I also update the six connector-descriptor uses in the prefix checks, the length comparisons and the `Substring` calls, plus the two `yield return` lines in `GetSupportedProperties`, keeping their order. I leave the fields `_f4c3f_` and `_f4c40_` and the lookup methods such as `_f1596_` and `_f32a5_` alone for now. Renaming them widens the scope beyond these shared members.

The edge cases I care about are the ones where a rename could quietly change behaviour. The order of the prefix checks must stay the same. `ExternalComponent` is tested before `ExternalConnector`, and `InternalComponent` before `InternalConnector`. The fall-through to `base.GetPropertyValue` when no connector or wired component exists must also stay. The descriptors' `Name` strings probably must not change, because stored flex-list layouts likely refer to them. I am renaming the members only, not their values. The same applies to `ObjectClasses.Terminal.Name`, which the strip adapter compares case-insensitively against the query's `ObjectClass`.

A test should pin down behaviour that stays fixed while names move. It should check that a terminal adapter reports the Terminal object class, and that `GetSupportedProperties` yields the same descriptors in the same order. It should check that names prefixed with the internal- or external-connector descriptor still reach `FTConnectorToFlexListAdapter` with the suffix. It should check that a bare connector name returns the designation or the side-specific fallback. Finally, it should check that a terminal-strip adapter queried for Terminal still yields terminal adapters built with the parent project, both placed and unplaced.